The SQL transformers are hard to read. Local variables such as m1 and m2 say nothing about which regex match they hold, and the numbering differs between transformers: in one, m2 is the TOP match, and in another it is the read-only match. I want descriptive names so readers can follow the TOP/FETCH FIRST and WITH UR handling without cross-referencing, and behaviour must not change.

In this transformer, m1 holds the result of matching no_lock and m2 holds the match of top_limit. The code checks m2 first: it drops "top X", trims trailing whitespace and semicolons, and appends a FETCH FIRST clause built from Groups[2]. After that it handles m1. A reader has to scroll up to find out what each name refers to. In the reverse transformer, m1 is the TOP match, so the same name carries the opposite meaning across files. I am renaming them to noLockMatch and topLimitMatch. That matches the topLimitMatch naming I use in the reverse transformer and in similar cleanups elsewhere, such as COUNT and list2.

This is a pure rename. The regexes, the order of the checks, the replacement counts and the group index all stay exactly as they are. I am leaving the regex variable names no_lock and top_limit alone so the change stays small. A test should fix the current output: a query with both TOP and a no-lock hint comes out with FETCH FIRST n ROWS ONLY, followed by WITH UR, in the same text as before.